The content builders that assemble adventure data for the host (verbs, conditions, inventory actions, conversations, conversation lines) are buried in boilerplate. Every helper must spell out empty arrays, empty lists, blank strings and fresh empty outcome sequences for fields it doesn't care about. If any are left out, the game code trips over nulls that it never sees in data Unity has loaded. Builders should only have to state the fields that matter. Unset fields should come out the same way serialized content does, so adventures behave identically, and adding a field to a game type shouldn't mean updating every helper.

Right now each helper pre-fills everything by hand. `Verb` passes empty `Condition[0]` arrays for `_visibilityConditions` and `_activationConditions`, plus empty interactable, item, ability and hero target arrays. `When` sets five item and ability arrays to empty, `CurrentScene` and `LastScene` to "", and both targeted-object lists to new `List<TargetId>`, all just to carry `_counterTests`. `Inventory` forces `AbilitiesToRemove` and `DevicesToRemove` to empty. `Talk` forces `ConditionalConversations` to an empty array, and `Convo` gives `FinalOutcome` a new `OutcomeSequence`. `Line` attaches `Condition = When()`, a fresh `OutcomeSequence`, and a new `ConversationId` for `OptionConvoId`. Callers such as the "For Jude" node repeat the pattern, passing four empty typed arrays to `Inventory`.

The cause is that game code is written for objects Unity has deserialized. On those, array, list, string and serializable-class fields are never null. Objects we build with `Kit.Asset`, `Kit.Set` or `new` don't get that, so each helper has been standing in for the serializer. Other builders had their own partial fix through `CameraKit.Fill` on conversations and lines. That makes at least two overlapping mechanisms, and neither covers every field.

I'd rather fill defaults in one central place than keep doing it per helper. The other option the code suggests is making game code tolerate nulls. I'm dropping that because every consumer of `Condition`, `Verb`, `ConversationLine` and the outcome actions would need guards, and it would move us away from how real content looks at runtime. Keeping the per-helper lists is also worse: they drift whenever a serialized field is added, and they only cover the fields someone remembered. Once defaults are central, this file can shrink to the meaningful fields. `Verb` keeps `_mustApproach` and `_outcome`, `When` keeps `_counterTests`, and `Inventory`, `Talk`, `Convo` and `Line` drop their padding. "For Jude" can pass nulls for the lists it doesn't use.

The edge cases sit in nested and non-asset objects. `ConversationLine` is created with `new` and only reaches an asset inside `Conversation.Lines`. `Verb` is created with `new Verb(name)` and lands in an interactable's `_verbs`. The filling therefore has to walk into serialized lists and arrays of plain classes, not just the top-level asset. `Line` used to get a real `Condition` from `When()`, meaning one with empty counter tests. A default-constructed, filled `Condition` has to evaluate the same way, or lines will start hiding. The nullable `outcome` parameter has to end up as an empty sequence, not null. `OptionConvoId` previously got a bare `ConversationId`, and I still need to check what a filled one looks like, especially whether `IdString` becomes "" and whether anything compares it. Values a caller sets explicitly, like `ConvoId` in `Convo` or `DisplaySpeed`, must never be overwritten.

The sibling builders need the same cleanup. That means the phone call import and the crowbar targets, the trial `Inventory` calls and the `Tyzias Hint` `Descriptions`, and the `Marvus Chat` construction that currently goes through `CameraKit.Fill`. Whatever `CameraKit.Fill` contributed beyond null-filling, camera-related values in particular, probably has to be preserved by the central step or set explicitly. I'll need to check that before dropping those calls.

Tests should pin down several things. A `Condition` built with only counter tests must come out with empty item and ability arrays, empty scene strings and empty target lists. A verb's unset condition and target arrays must be empty, not null. `ConversationLine`s inside a built conversation must get a non-null `Condition`, `Outcome` and `OptionConvoId`. `Inventory` built with nulls must get empty arrays while keeping the ones passed in. Explicitly set fields must survive untouched. Finally, the existing adventure flows should still run unchanged: the supply chest, the phone call, the crowbar interactions and the testimony.